A drag across open ground on the map does nothing today: the view stays put, so the player cannot pan around the town with a finger. A drag that no object takes should move the view with the finger, keeping the ground under it. It must not pan while a house or flag is dragged, while a recipe is carried, or while a tutorial holds the camera. A tap after panning must still select objects.

In GameCamera.Update, pressPosition is recorded when the button goes down. Once the move passes the threshold, dragging is set, and onTryObjectDrag is offered the drag so an object can claim it. When nothing claims it, nothing happens, so open ground never pans. I plan to keep a second screen position, dragPosition, which starts at the press and is refreshed every dragging frame. When dragging and dragged is null, I shift the camera by the difference between ScreenPointToNavCoord at the last position and at the current one, in x and z only. That makes the world point under the finger stay under it, which is better than scaling pixels by some speed. Panning has to respect the restrictions: any restriction other than Clicks should hold the camera, and StopFollow should break any follow so the two do not fight.

The tests need to cover several cases. A drag from bare ground (checked by a raycast that hits nothing) must move the view, leave the same ground point under the end position, and leave nothing selected, and a tap afterwards must still select the farm. A long-press house drag, a road flag drag and a recipe carried from the window must all leave the camera where it was. A tutorial holding the camera must stop the pan, and the pan must work once the tutorial frees it. For this I need a shared drag helper in the test base that presses, moves over a few frames and releases.